The player scripts look up their sibling components and the scene's GamePool with the old non-generic calls. Each call passes a System.Type, then casts the result or uses `as`, for example `(_00_EasySave)transform.GetComponent(typeof(_00_EasySave))`. The pattern is noisy, it repeats the type name twice per lookup, and it varies from script to script. I want every one of these lookups in the project written in one consistent, strongly typed form. Behaviour must not change: the same components are found, and a missing component still fails the way it does today.

In playeranimation, Awake reads `settings` by casting the result of `GetComponent(typeof(_00_EasySave))`. The Start-time lookup uses `FindObjectOfType(typeof(GamePool)) as GamePool`. GetSword and GetGuns pull `Speed` and `Spacing` through the same cast-on-typeof pattern. Awake also casts the `Resources.Load` result to GameObject and then casts the result of `Instantiate` to GameObject again. The project has the same lookups in playercurrency, playercontrols, playerhp, loader, the bullet and missile classes, MonsterAI, BatEnemy and others, so I'll rewrite all of them together instead of fixing one file.

I'll use the generic `GetComponent<T>()` and `FindObjectOfType<T>()` overloads. They return the right type directly, so the casts go away. I'll also drop the inner `(GameObject)` cast on the `Resources.Load(..., typeof(GameObject))` argument. `Instantiate` accepts an Object, and the outer cast on the returned clone stays. A component that is present is found the same way as before. A component that is missing gives null from the generic call as it did from the old ones, so the next member access still throws. The comments in Awake and above the GamePool lookup say this, and I'll reword the Awake one, since it mentions a cast the line will no longer have.

I don't expect tests to show anything new. The manual check is that the player scene loads RollTime and the T0702 instance, and that picking up a sword or gun still copies Speed and Spacing. The dereferences that can hit null stay where they were.